Callers can start an element animation only by passing a loop flag, a repeat count and a callback that receives a plain object. Some screens instead describe playback as a mode (play to the end, or loop) and expect a Unity object in the callback, so they cannot use the loader. They need an entry point in that form.

Today the manager loads an animation onto an element given the anim path, sub path, image path, a looping flag, a count and an Action<object> callback. Callers that think in terms of the new playback-mode enum and hand over an Action<UnityEngine.Object> have no matching entry. I'll add an overload with that shape and make it a thin forwarder instead of a second loading path. The mode maps to looping only when it is kPlayBackType_Loop; anything else plays once. The count is fixed at 1.

The callback needs wrapping: null-check it, then cast the object with `as`. Anything that is not a UnityEngine.Object arrives as null rather than throwing. The overload also accepts inShowFirstFrame, but the existing overload has no place to pass it, so it still needs a look. A test should pin down that Loop sets looping, that ToEnd plays once, and that a null callback is tolerated.